The parameter definitions pass their parameter type to Initialize as bare numeric casts such as (ParameterType)1 and (ParameterType)4. A reader can't tell which kind is meant without looking up the enum. The calls should name the type they use so the definitions read clearly and are easy to check.

Right now the Initialize call for the Var_Vo1209 setting at address 551 passes (ParameterType)1 next to (BitMask)3. The sibling settings at 551, 552 and 553 pass (ParameterType)4. The 293 and 296 groups pass 1, 4 or 6 the same way. The cast is legal, but it hides intent. A number that matches no enum member would also compile without a word. The fix is to write the member by its fully qualified name, MELMENEX.jaltaLor.PDBEnums.ParameterType. From the other call sites, 1 is ENUM, 4 is V_CONST and 6 is V_FLOAT, so Vo1209 becomes ENUM.

I am using the full namespace path rather than adding a using directive. That keeps each file's header untouched and avoids clashing with any other ParameterType that may be in scope. The underlying values must stay the same, so behavior does not change. A test should check that each rebuilt parameter reports the same type as before, and in particular that Vo1209 still resolves to ENUM. Some comments mention the literals 1, 4 and 6, and they probably still need a look.